The product-selection handlers for products 10 through 17 each loop over station indexes 0 to 15 and call Assign_ProductCondition for every station whose Remote entry is marked Active. In all eight blocks the loop counter is named `foo`, a placeholder that says nothing about what it counts. Anyone reading or maintaining these handlers has to work out from context that it is a station index. I want the counter to read as an ordinary index in every one of these blocks. Behaviour must stay exactly as it is today: same stations, same order, same product.

Each of these handlers first writes a fixed value into PDAT_M1Parameter.SelectedProduct: 10, 11, 12, and so on up to 17. It then runs a for loop from 0 while the counter is below 16. Inside the loop it checks PDAT_M1Parameter.Remote[counter].Active and, when that is true, calls Assign_ProductCondition with the counter. The comments already explain the intent. The selected product must be written before the loop because the assignment reads it. The loop covers station indexes 0 to 15 and skips inactive ones. With no active station, nothing is applied. The comment near product 16 adds that station indexes and product indexes are separate ranges.

The only problem is the counter's name. `foo` is a throwaway name, and it shows up in five places in each of eight nearly identical loops. I want to rename it to `i`, the usual name for a short array index. Each loop body is two lines and the counter's meaning is plain from `Remote[i]`, so a longer name like `station` would add little. It would also clash in style with the many other short loops that probably exist elsewhere in this kind of code.

I considered folding the eight copies into one shared loop taking the product number. That would remove the duplication, but it changes structure, call order and possibly timing in handlers that also clear ProductButtonDropped and do other work I don't want to touch now. That is a separate task. Here I only rename.

The edge cases come down to making sure the rename is exact. The bound stays `< 16`, the start stays 0, and the SelectedProduct assignment stays ahead of each loop, so the comments remain true. I need to check that `i` isn't already declared in the enclosing scope of any of these handlers. Because each loop declares its counter in the for statement, an outer `i` would be shadowed rather than break the build. A shadowed `i` could still trigger a compiler warning or confuse readers, so it's worth a quick search of the surrounding function. I also need to replace every occurrence of `foo` in each loop. A leftover one would either fail to compile or, worse, bind to some other `foo` if one exists in scope, so I will search the file for any remaining `foo` afterwards.

Nothing else should need to change. Assign_ProductCondition keeps the same argument, and the Remote array and SelectedProduct field are untouched. No other file refers to a local loop variable, so the edit stays inside this file.

For testing, behaviour should be identical, and a test should confirm that. For a sample of the product handlers, set a known pattern of Active flags across Remote[0..15]. That pattern should include none active, all active, and the boundaries at index 0 and index 15. Then trigger the handler and check that Assign_ProductCondition is called exactly for the active indexes, in ascending order. Each call should see SelectedProduct already set to that handler's product value, such as 10 or 17. Running this before and after the rename and comparing the results pins down that nothing but the name moved.